The test suite repeats the same two waits in several places. One is the check that High Scores or Options has settled, meaning its flame has come up and faded out. The other is the wait for the Display prompt after reaching the title's Display phase. These copies can drift apart. I want a single shared notion of each, so every test waits for the same condition.

ScreenTests has a private static Settled(Play p), which checks that flameToggle is true and flameAlpha is 0. FlowTests' ScoresToTitle writes out the same expression inline. In the same way, ToDisplay in the Play helper waits only for Phase == "Display" after pressing Start. ToMenu and several tests (LoadSavedScores, NotConnected, DisplayShape, Loaded) each then wait for textToggle_A themselves with a 1000-frame limit. Every caller wants the screen to be taking input, so the helper should promise that directly.

My plan is to put a Settled property on Play, documented as the point where High Scores and Options read the pad. ScreenTests and FlowTests can then both call p.Settled. The private static helper in ScreenTests would not work, because FlowTests can't reach it. I'll also move the textToggle_A wait into ToDisplay itself and drop the now-redundant waits from ToMenu and the other callers. Their timeouts and labels stay the same, so the behaviour should be unchanged. Each test still has to pass as before. What I need to check is that no caller of ToDisplay needs to act before the prompt appears.